Some static helpers on Surface have cryptic names, for example the one that tessellates an untrimmed surface against its oriented trim loops. That makes call sites hard to read and review. They need descriptive names, with no change in what they do.

Here the untrimmed surface is tessellated with Surface.aake(untrimmedSrf, curvesOrientedTrim, stepSize). If NeedsSeamRetessellation says the result crosses a seam badly, the same call runs again on otherSide. Another call site already passes 0.0, null, null after the tolerance. So this three-argument form is probably a shorter overload that fills those in. I am renaming aake to TrimSurface. Along with it, aaee becomes FindTouchPoints and aahg becomes SetClosestParameters wherever they are called.

I could keep a three-argument TrimSurface overload. Instead I will pass 0, null, null explicitly so every call site reads the same way. Before I do, I still need to check that the short form really defaults to exactly those values, or the output could shift quietly. A test should confirm that trimmed-face tessellation is unchanged for an ordinary face and for a face that takes the seam-retessellation path through otherSide. It should also cover a null or empty result from TrimSurface, which still has to fall through to Array.Empty.